Two checkbox handlers in the tracing options list view cast the result of lv.Items[...] to ListViewItem, even though the indexer already returns that type. The cast is redundant, adds noise and may draw compiler or analyzer warnings. The wanted outcome is the same handler behaviour, written without the unnecessary casts, to match the wider cleanup of redundant casts in the project.

Each handler enables BTN_Apply and reads the TracingOptions from lv.Tag. It then fetches the row item by converting the sender CheckBox's Tag to an int and indexing lv.Items. The result is wrapped in a (ListViewItem) cast. The items collection's integer indexer already returns ListViewItem, so the cast does nothing at runtime and only clutters the line. I drop it in both places and keep the rest of each line as it is.

The (CheckBox) casts on GetEmbeddedControl stay. That method probably returns a general Control, so those casts are needed, though its signature still needs a look. The same kind of cleanup is happening elsewhere, where (int) casts on WebSiteNumber are being dropped, so this is a stylistic pass and not a fix in logic. No edge cases change. An out-of-range Tag still throws as it did before. A test only needs to confirm that toggling the allow and deny boxes still finds the same row and enables Apply.